The trade panel still talks to the rest of the client in an outdated way. Offering money, pressing confirm from either of its two buttons, and finding the sender of a menu-chat line all send events that do not follow the main-frame routing the other panels now use. The free-chat mute checks and the money entry popup also rely on identifiers that no longer line up with current definitions. The panel needs to use the current conventions so that money offers and confirmations reach the trade logic, menu chat finds its speaker, and muted players are treated correctly.

Today Panel_Trade builds its cnEvent objects from nested enums on cnEvent itself. The money update uses eEvent.eCommon, eCommon.eTrade and eTrade.eTaros, both confirm paths use eTrade.eTradeSubmit, and ReceiveMenuChat looks up the speaker through eEvent.eGetComponent and eGetComponent.eTransform. The store panel has the same pattern. It is being moved to cnEvent.ManagerType.MainFrame with cnGameModeEvent.SEND_TO_ELEMENT and a cnStore.FuncType value. Trade probably has to follow the same scheme, or its events go to the wrong handler, or the old enum members fail to resolve.

The fix follows the store's lead. The money event becomes MainFrame, SEND_TO_ELEMENT, cnTrade.FuncType.SetTrade. Both confirm sites, the one that plays Yes_Button and sends right away and the one that first sets bownReady, become MainFrame, SEND_TO_ELEMENT, cnTrade.FuncType.Confirm. The speaker lookup becomes cnEvent.ManagerType.User with UserContainer.FuncType.Search. I could wire a direct call into the trade component instead. I won't, because every other panel goes through the main frame and sends to the element, and one panel working differently would be harder to follow. The payloads stay as they are: the money still goes through SendEvent(Event, 0, 0, 0, iOwnMoney, 0), and the speaker lookup still puts chat.iPC_ID in Event[0]. I still need to check that cnTrade's SetTrade handler reads the amount from that same argument slot, and that the user container's Search reads index 0.

The free-chat mute check appears in four places: the icon over the player's own face, the icon over the partner's face, the send path in the chat box, and the early return in the cheat-key check. All four pass cnAvatarStatus.eSTATE.STATE_FREECHAT_PROHIBITION to CheckSpecialState. I'm switching all four to csDefines.CN_SPECIAL_STATE_FLAG__MUTE_FREECHAT so the client tests the same special-state flag defined alongside the other CN_ constants. Missing even one would leave, for example, the icon and the send gate disagreeing. I'm only changing which flag is checked. Each condition keeps its current polarity: the icon branches still test for the flag being absent, and the chat gates still test for it being present.

The money popup currently passes PopupControll.eWindowBit.eWindowBit_Popup as its window id. I'm passing GUIMode.eGui_Trade instead, so the popup is tied to the trade GUI mode. The rest of the call stays as it is: the slot type, the Rect(-1, -1, 0, 0), the count 2, the cash-type inventory item seeded from ownstatus.iTaros, and the inventory manager. The result still returns through OkMoney. I need to confirm that PopupControll.Popup treats that first argument as a GUI mode in the other places that call it.

On the store side, cnStore's ReceiveGotoMain now calls Exit, and its store-type enum gains eNONE_STORE = -1. That work belongs with the store routing, not with trade. It does show that the receiving components are being updated to handle the new routing, and I should check that cnTrade has handlers registered for both SetTrade and Confirm.

Testing should cover each path. Entering a money amount should deliver a SetTrade event to the trade element carrying iOwnMoney in the expected slot. Pressing either confirm button should deliver a single Confirm event. A menu-chat message should resolve its speaker from iPC_ID. With the mute flag set, free chat should be refused and the chat box cleared, the cheat-key path should return early, and both face icons should reflect the same flag.